The COM interop interface declarations build the TypeLibType attribute from enum flags cast to short and OR'd together. This is noisy and hides which flags are meant. Each interface should state its type-library flags as plain enum values, with the same meaning as today.

On IDalnezoPlaceholderBaseCtrl, the TypeLibTypeAttribute gets its flags by casting TypeLibTypeFlags.FDual and FDispatchable each to short, OR-ing them, and casting the result to short again. TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value directly. Passing FDual | FDispatchable as an enum therefore sets the same flags. The attribute's Value is exposed as the enum either way, so anything that reads it through reflection should see the same result. I keep the short overload out of it because the casts only hide the intent.

The GuidAttribute, the ComImportAttribute and the member DispIds stay as they are, since they have to match the registered type library. The same clean-up applies to the sibling interfaces, including the TypeLibFuncAttribute FHidden casts. A reflection test should confirm that TypeLibTypeAttribute.Value on this interface still equals FDual | FDispatchable and that the GUID is unchanged.